The JSON serialization code for social-media interactions and other data contracts writes type names as `System.X`. This can resolve to the wrong thing when a nested namespace or type named `System` is in scope. Type references should always bind to the real .NET `System` namespace, so these contracts keep compiling and serializing correctly.

In the member-writing method, the `Images` list is added through `JsonBuilder.SerializeList<System.String>`. The generic argument is written as `System.String`. C# resolves the leading `System` by looking outward from the enclosing `PELMEDEX.ICWS.Interactions.SocialMedia` namespace first. If anything named `System` exists under `PELMEDEX` or in a nearer scope, that lookup grabs it instead of the framework namespace. The fix is to qualify the name with `global::System.String`, which pins it to the root namespace no matter what sits in between. I am not switching to the `string` keyword, because the other data contracts are getting the same `global::` treatment on their fields, constructors and `SetValue` calls. Staying in that style keeps things consistent.

Behaviour does not change. The `Time`, `Text` and `Images` members keep the same options and serializers. A test should serialize a populated `Images` list and check the output is the same JSON array of strings as before.